Several places in the code reach simple properties through explicit casts that add nothing. The setup wizard casts its radio buttons and its "extra" link to `Control` only to set their `Text`. The peer list casts `ThisPeer.PeerID` to `string` before comparing peer IDs. These casts make the lines harder to read and suggest a type mismatch that does not exist. The casts should go, and the code should read as plain member access. The wizard must still show the same translated labels, and the peer list must still mark and colour this peer's row the same way.

In the wizard setup code, each page's controls get their captions from `GUIInterface.Instance.Language.TransMsg` with a `LanguageKeys` entry. Most assignments are written directly, such as `cNew.radioNew.Text`, `cNew.radioExisting.Text` and `cExisting.linkForgotPassword.Text`. A few wrap the control in `((Control)...)` first: `radioAutoLogin` with logo28, `radioManualLogin` with logo29, and `linkExtra` with logo310, once on each of the three pages. Nothing in the surrounding lines needs those casts. Sibling controls of the same kind set `Text` without one, so the cast only adds noise.

Dropping the casts is the whole fix. I am not adding helper methods or wrapping the translation calls, because the other assignments already show the intended style and I want these lines to match them. There is one thing I need to check before calling this a pure no-op. If any of these control types declares its own `Text` with `new`, the cast currently makes the setter go to `Control.Text`. Without the cast, the call would bind to the hiding member instead. I will look at the declared types of `radioAutoLogin`, `radioManualLogin` and `linkExtra` on each page class. If they are ordinary WinForms controls, the compiled behaviour does not change.

The peer list has the same pattern. It compares `networkPeer.PeerID`, or its `ToString()`, against `(string)SyncInfo.Instance.ThisPeer.PeerID` in four places. These cover the "(me)" label and colour, the two "---" placeholder branches, and the condition that colours a count red with `errorColor`. Removing the cast is only harmless if `ThisPeer.PeerID` is already a `string`. If it is some other type with a conversion operator, the call could resolve to `Equals(object)` instead, and the comparison result could change. I need to confirm the declared type before editing. That comparison decides which row counts as this peer, so it has to stay exactly as it is.

Other files carry the same kind of redundant cast and are being cleaned in the same pass. For each one, the check is the same: confirm the cast really is a no-op at that call site, and do not just delete it mechanically.

A test should pin down behaviour, not syntax. For the wizard, each page should end up with the same captions on the auto-login and manual-login radios and on the extra link as the translation keys give. For the peer list, the row whose `PeerID` matches this peer should still be labelled "(me)" and drawn in `thisPeersColor`. It should still show "---" where the comparison makes no sense, and it should never get the red error colour on its request count.